GameManager is hard to read in a few places. It calls the transform extension helpers as static methods with the transform passed as the first argument, it writes `base.transform` where plain `transform` works, and it puts a needless `this.` before `saveCharacterLP`. The style clashes with the rest of the class and makes these spots look odd. I want these calls to read like ordinary C# member calls while behaving exactly the same: same screen-edge values, same character offsets when settings open and close, same off-screen move during loading, same save call.

Today, in the setup that reads the screen edges, GameManager looks up the anchor and button positions through `base.transform.FindChild`. The settings open and close paths shift `selectChara` by writing `TransformExtension.addLocalPositionY(selectChara.transform, 10f)` and passing `-10f` on the way back. The loading path writes `TransformExtension.localPositionY(charaParent, -1000f)`, and the item-gift branch calls `this.saveCharacterLP()`. Each of these works. They just use noisy forms. `TransformExtension.addLocalPositionY` and `localPositionY` take the transform as their first argument, so they are probably declared as `this Transform` extension methods. If so, the call can be written as `selectChara.transform.addLocalPositionY(10f)` and compiles to the same static call. Before I switch, I need to confirm they really are extensions. If not, the member-style call won't compile.

I'm keeping this to syntax only. I could also change `FindChild` to `Find` or cache the anchor transforms, but that would mean thinking about behaviour, and this task is meant to change none. Dropping `base.` is fine as long as GameManager itself doesn't define or hide a `transform` member. I should check that, because if it did, `transform` and `base.transform` could point at different things. Dropping `this.` is only a problem if `saveCharacterLP` were shadowed by a local, which doesn't look likely, but it's worth a glance. The argument values (10f, -10f, -1000f) and the FindChild paths stay exactly as they are. The open path uses `10f` and the close path uses `-10f`, so they still cancel out.

Nothing else needs to change. There is no new API, and callers of GameManager are unaffected. The main check is that the project compiles. After that, a quick manual run should confirm that Y_T, Y_B, X_L and X_R match their old values, that `selectChara` ends at its original local Y after opening and closing settings, and that `charaParent` still moves to -1000 during loading.